Coloured blocks come out in the wrong colours. The dye items give a block's data byte its colour as blue 1, yellow 4 and red 16, but the colour helper reads and writes a different bit layout, so a dyed block's pigments are read back mixed up or lost. The helper should use the same packing as the dye items, with its documentation and the 64-entry colour palette matching that packing, so that dyed blocks render the colour they were given.

Right now the helper keeps the colour in bits 2-7 of the data byte: red in bits 2-3, yellow in 4-5, blue in 6-7. getR, getY, getB and getRYB all follow that. The palette property builds its 64 entries by calling ToRGB on i shifted left by two. The dye conversion instead puts blue at 1, yellow at 4 and red at 16, which is bits 0-1, 2-3 and 4-5. A byte made by a dye is therefore decoded with its pigments in the wrong places. I'm moving the helper to the dye layout rather than changing the dye items, because those values are what already gets written into block data, and one place to fix beats re-encoding everything that reads the dyes. So getB takes the low two bits, getY shifts by 2, getR by 4, and getRYB packs the same way.

The trade-off moves. The facing bits 0-2 used to overlap red's low bit. Now they overlap blue and the low bit of yellow, so setting a facing on a coloured block overwrites its blue and yellow. I'll state that in the summary comment. Because the colour now sits in the low six bits, palette index i is the data byte itself, and the palette should pass i directly. Code elsewhere that built colour bytes by hand or relied on the old shift probably needs a look. A test should check that getRYB(0,0,1), getRYB(0,1,0) and getRYB(1,0,0) give 1, 4 and 16. It should also check that getR, getY and getB read back every combination, and that palette entry i equals ToRGB(i) times 15.